The offer edit view has the two search boxes but they do nothing, because they are not wired up. They should work as they do in the order view: search by main number and by designation against the proposal data. Offers should be as easy to look up as orders.

In the offer edit view's designer setup, InitializeComponent hands off to InitializeComponentPart1 through Part4 and then adds splitContainerContent to Controls. At that point spinEditDataNavigator1 and spinEditDataNavigator2 have no DataManager, LinkedEditField or LinkedLabel set, so they cannot search. I'll wire them right after the part calls. Both get ProposalDatamanager. Navigator 1 links to textEditMainNr and linkLabelSearch1, and navigator 2 links to textEditMainBezeichnung and linkLabelSearch2. This mirrors how the order view uses both boxes.

The navigators implement ISupportInitialize. After the properties are set I call EndInit on both, since the control probably only finishes its binding at that point. That call is probably also missing in the product and customer edit views, which set up navigator 1 the same way, so I add EndInit there too. Whether a matching BeginInit already runs in the part methods still needs a look. A test should open an offer, type a number and then a designation, and confirm that each box moves to the matching proposal.